The key-command assigner control has to translate between two key representations. The editor works in PC/Mac scan codes with a modifier number, while assigned functions use HID key codes. Nothing currently checks that this translation works in both directions, so a regression could silently send wrong keys or show wrong ones. I want a test that pins down both directions, including what happens to a scan code with no HID equivalent.

The existing tests in this class build an assigner control from a `ControlIdBuilder`, assign a function through `Assigner.TheAssigner.AssignById`, and check values flowing each way. The helper `MakeFunction` returns the function and the list of inputs it receives. `CyrefenKeyCommandAssignerControlViewModel` is probably the spot where `KeyCommand` (modifier number, Mac scan code, PC scan code, delay) is converted to and from `HidKeyCommand`. It has no coverage, so I am adding a round-trip test in the same style rather than touching production code. I touch `ProgramFixture.Instance` first, as the other tests appear to, so the assigner is set up.

For the outbound direction, I edit the "KeyCommandArray" property the way the UI would, by deserializing a serialized `CyrefenKeyCommandArray`. It holds two entries. The first is Ctrl+A given by PC scan code 0x1E, modifier 2, and a 5 ms delay, with the Mac scan code left at -1 so only the PC code can be used. The second is scan code 0x7F, which should have no HID key. I expect exactly one `HidKeyCommand` to reach the function: LeftControl plus A with the delay of 5 kept. That also shows the unmappable entry is dropped rather than sent as garbage. For the inbound direction, I push LeftShift+Enter through `SendToDisplays`. The property should then show a single command with modifier 1, Mac scan code 0x24 and PC scan code 0x1C. Comparing tuples keeps each expectation to one assertion.